On a WL device connected over RS-485 Modbus, choosing "None" for the 4-20 mA output writes the wrong register value, so the device ends up with a different setting. The device's own code for "None" should be written. Baud rate choices must keep writing the numbers they write now.

Right now GetValueForRS485ModbusSet handles a CustomEnumClass by looking up the member's index from its identifier and writing that member's number from Values. That is correct for baud rates, where the identifier is the rate ("19200") and the register wants the member's number. For the WL an420_type setting, though, the identifiers are the device's own codes. Most members are numbered to match their identifier, but "None" is numbered 3 while the device expects 9, so 3 goes out.

Writing the identifier whenever it parses as an integer would break baud rates, because 19200 would be written instead of 4. A special case keyed to this one property would be brittle. Instead, I treat an enum as code-identified when at least one member's identifier equals its own number, and only then write the parsed identifier. A test should pin down both sides: "None" on the WL output writes 9, and baud 19200 still writes 4.